The alerts configuration list has no place to store the sending window: a start time zone, a start date and an end date. The data service already saves and reads these values, but a newly created configuration list has no columns for them, so they cannot be kept on the list item. New configuration lists should come with these three columns, one text and two date/time, under stable IDs like the other configuration columns. The file also has to compile against the v1-aliased assembly that other alert files now reference.

The receiver file keeps a static Guid for every configuration column, such as UseExternalHostPathColumnId, CustomQueryColumnId and LastRunDateColumnId. When the list is created, it calls newList.Fields.AddFieldAsXml for each one with that ID. The comment I am adding records the gap: the data service saves and reads a sending window, but nothing in the list provisioning creates it. Any read or write against those fields has nowhere to land on a fresh list. I follow the existing pattern and give each column a fixed Guid: AlertStartLimitDateTimeZone as Text, and AlertStartLimitDate and AlertEndLimitDate as DateTime. I add them in the list-creation block, after the field defined just before them and ahead of the comment on Last Run Date, Last Status and Last Status Details. The other approach the code suggests is to look fields up by display name only, but every neighbouring column is addressed by ID, and fixed IDs keep lookups independent of localized display names. The internal names must match exactly what the data service uses. I still need to check them against the service code, because a mismatch would leave the columns empty.

I do not set Hidden or the ShowIn* attributes, unlike the column just before these, which keeps Hidden="FALSE" but sets its ShowIn* attributes to FALSE, so the sending window stays visible and editable in the forms by default. This code only runs when the list is first built. Configuration lists that already exist do not get the columns from this path, and how they gain them still needs a look.

Other files in this set now declare extern alias v1 and alias RecHelper to v1::Prirador.SharePoint.AlertsReceivers.RecHelper. This suggests two referenced assemblies expose the same namespace. I add the same extern alias and pin ConfigListItemReceiver to the v1 type so references here resolve without ambiguity. The extern alias has to be the first line of the file.

A test should create a configuration list and check that all three fields exist with the expected IDs, internal names and types. It should also check that a value written through the data service reads back unchanged, including the time zone string.